After someone registers from the client, the session is reported as signed in under the new address, but it keeps working with the guest's services. The DB service still belongs to the previous user, so the new user's private library stays out of reach and the service messages from that login are lost. Registration should leave the session fully the new user's.

Today RegisterUser in ClientComService logs in again with the new email and password, but on success it only replaces _loginResponse. A normal login in Start goes further: it appends the login's _serviceMessages and calls OpenServices, which opens the DB and file services for the user that login names. After registration, GetUsername therefore reports the new address while _dbService still serves the guest. I plan to move the shared work (storing the LoginResponse, collecting service messages, opening services) into OpenServices, taking the ComResponse, and call it from both Start and RegisterUser. Duplicating those lines in RegisterUser would let the two paths drift apart again.

The existing test registers admin@example.com and checks only the username and the stored password, so it cannot catch this. I'll switch it to paid@example.com, which is probably user 4 in the server fixture with a private library. The test can then check by reflection that the ClientDBService's _userIDforUsersImages is exactly { 4 } rather than the guest's id. It should still confirm that the stored protected password logs in on the server.